A note that is loaded without its own colour should show the colours currently set in the NoteColor and TextColor settings. Today such a note can end up with the wrong colours when it is read back from storage, even though stored notes only record a colour when it differs from those settings.

The `Note(Guid id)` constructor fills `_color` and `_textColor` from the settings, falling back to light yellow and black through `DefaultColor`, and then calls `Register()`. The reading code only assigns `_color` or `_textColor` when the document has a "color" or "text.color" entry, so a missing key leaves whatever the field already held. That path probably does not always start from freshly defaulted fields; it may run on a note that is not built through that constructor, or on one already in use. I will check which it is, but either way a note with no stored colour is not guaranteed the setting colour.

I will move the two assignments into one private method. The constructor will call it before `Register()`, and the reader will call it just before the conditional overrides. That keeps a single definition of the defaults, rather than adding `else` branches that repeat the settings lookup. The lines that read the window position and size and the text size stay as they are. A test should load a document that has no colour keys and expect the current setting colours, load one that has both keys and expect the stored values, and load one that has only one key, expecting the stored value for that key and the setting default for the other.